When a model uses a TGL coordinate reference system, the tools that ask the user to pick or confirm a CRS still open the old TGL CRS setting dialog. They should open the current TGL CRS selection dialog instead, so users see one consistent way to choose TGL systems, and the chosen CRS should flow back into the conversion exactly as it does today.

In this tools file there are two places that branch on a CRS whose Library is "TGL". One handles the active model's CRS when modelCrs is non-null and TGL. The other handles a target CRS that is TGL. Both construct a CrsSettingTglForm, show it modally over ApplicationBase.Instance.MainForm, and return its CrsData on DialogResult.OK. Otherwise they return null. Every other CRS goes through the generic path, for example ShowCrsSettingFormActiveModel(sourceCrs). The need is to replace the old TGL dialog with the SelectTglCrsForm that lives under Cyvovo.Novapoint.Forms.SelectTglCrsForm. That form exposes its result as SelectedCrs, not CrsData.

I plan to swap the form type and the property in both branches and leave the dialog flow alone: same owner window, same OK check, and null on cancel. Because the form class and its namespace share the name SelectTglCrsForm, a plain namespace import would make the bare name ambiguous. A using alias that points straight at the class avoids that. I should check that SelectedCrs has the same type the methods return. I should also check whether CrsSettingTglForm has other callers before anyone deletes it. A test should confirm that a TGL model or target CRS opens the new form, that OK returns SelectedCrs, that cancel returns null, and that non-TGL CRSs still take the generic path.